When two amp objects exist for the same unit, for example one deleted from the system or a network entry that a scan replaced, both of them receive that unit's serial replies. The stale amp keeps raising events such as power-switch reports. Replies should go only to the amp that currently talks to the unit, so stale objects stop reacting.

Today _CommController_SerialDataReceived on every CAmp filters only by MAC. Any amp whose MACAddress(0) matches the incoming MAC parses the frame, regardless of whether it is still the live object for that unit. The comm controller serves all units and raises the event to every subscriber, so an amp left over from a deletion or a rescan still parses replies and fires PowerSwitch along with the live one. Detaching old amps from the controller would depend on every deletion and replacement path remembering to do it. A simpler rule is to treat the amp that last called SendSerialCommand for a MAC as its owner. I plan a shared, case-insensitive dictionary keyed by MAC and guarded by SyncLock. SendSerialCommand records the owner before it sends. The receive handler exits when a different amp owns that MAC. A MAC with no owner yet still gets delivered, which keeps unsolicited replies working.

The test creates two amps with the same MAC. It has the old one send first and confirms that it gets reports. Then the current one sends, and after that the old amp's counter is reset. A further send has to reach only the current amp and leave the old count at zero.